The thorns-touch ball animation sets its duration and end delay with bare literals (1 second and 0.5 seconds). It also uses generic local names like component and component2. This makes the intent hard to read, and the values can drift from the named timing values other animations use. The class should read clearly and keep exactly the same behaviour.

In AnimOnThornsTouch, initialize sets _time to 1f and _delayOnEnd to 0.5f as raw numbers. onAnimationStart fetches an ElementBall into a variable called component and uses its fall direction to run partsHolder.DestroyAnimation. It then takes the MeshRenderer on the BallHotColor child into component2 and disables it when it isn't null. Sibling animations such as AnimHotFail and AnimLaser are being moved onto ANIMATION_DELAY_ON_END, with AnimLaser also moved onto ANIMATION_TIME (AnimHotFail already uses it), so I'll do the same here. The value of each name has to equal the literal it replaces, which is 1 and 0.5, or the timing shifts. Where those constants are declared still needs a look, so I can confirm this class gets its own values and not some shared default.

The locals become ball and meshRenderer. This is a pure rename, so the order of calls stays as it is. I'm deliberately leaving the GetComponentInChildren<BallHotColor>() chain alone. It still needs a BallHotColor child before the null check runs, which is outside a naming cleanup. A test should pin down that the animation still lasts 1 second with a 0.5-second delay on end. It should also check that the hot-colour renderer ends up disabled.